On Linux, features that open a generated file, folder or document with the desktop's default application do nothing or fail. This affects report files made by the temporary files opener, exported lists, attachments, PDF results and template folders. They currently hand the path straight to the process launcher, which works on Windows only. Users on Linux desktops need these files to open the same way they do on Windows, through the system's usual opener.

Today each call site launches the file itself. Some pass the bare path to Process.Start, others build a ProcessStartInfo with UseShellExecute set. In TemporaryFilesOpener.RunAction, createAction runs first and then Process.Start opens FilePath. On .NET that kind of shell launch probably does not reach the Linux desktop's opener reliably, and the bare Process.Start(path) form relies on a shell-execute default that differs between frameworks. The project already has UiSystem in Fendezo.Klevas.Core.Application, and OpenAddress is the natural single place for the platform decision: xdg-open on Linux, shell execute elsewhere. I'm routing every call site through UiSystem.OpenAddress rather than patching each ProcessStartInfo, so the behaviour lives in one spot and the System.Diagnostics usings can go. I still need to confirm that OpenAddress handles folder paths, since one caller opens WhReportExchangeData.Folder, and look at any remaining Process.Start call sites in files I haven't touched yet.

The test should pin down that a file made by TemporaryFilesOpener ends up handed to the desktop opener with exactly its FilePath. I'll put a stub xdg-open script first on PATH under the test home. It writes its argument to a temp file and renames it, so the polling loop never reads a half-written file. The test runs the opener and waits up to 50 polls of 100 ms. It then compares the recorded argument to opener.FilePath, and restores PATH in a finally block. The test relies on chmod and /bin/sh, so it assumes a Unix host.